On the general parameters form, several Ajax change handlers pass values as in-out arguments. These are the program name when the LDAP server, LDAP port or DGI status changes, the parameter code when the UI/signature/V19/tolerance settings change, and the task-active flag. Whatever the called procedures leave in them is sent back to the browser, and for the parameter code a hash is re-signed over it. These values should be plain inputs to the log and notification calls. The client should get back exactly what it already holds, so the code and its hidden hash cannot drift.

In each of these Ajax handlers, a procedure is called with one of the form's values passed by ref, and in all but the LDAP port handler the value is then echoed to the client. The server or port change on the LDAP fields calls pnuc052 with ref AV43Pgmname. The AV43Pgmname echo follows only in the server handler, and the port handler only logs. The combined UI-quotation, signature-algorithm, V19-format and tolerance check calls pnuc245(7, "", ref A224ParCodigo). It then assigns A224ParCodigo to the response and builds a signed hash over its "ZZZZZZZZZ9" formatting. The DGI status change calls pnuc251 with ref AV43Pgmname. XC_70_0G31 calls pdel011 with ref AV25TarAtiva and returns it.

The trouble is that passing by ref turns each of these into an in-out contract. The echoed value and, for the parameter code, the re-signed hash end up depending on whatever the callee writes back. None of these calls exists to produce a new program name, code or flag. They log a message or trigger a follow-up. Nothing in these handlers reads the returned value for any purpose except to send it to the client. The existing comments even describe the by-ref round trip as the design.

The plan is to drop ref from all five call sites, so each value goes in as input only. The calling procedures' execute signatures probably change to match, and that belongs with this work. A by-value call to a ref parameter does not compile in C#. So before touching these lines I need to confirm that pnuc052, pnuc245, pnuc251 and pdel011 are actually declared that way. I also need to check their other callers. I considered a second approach: keep ref and copy the value into a scratch local before each call, so the form's field stays untouched. I reject that because it keeps an in-out signature that nobody needs and spreads throwaway locals across generated handlers. Making the value an input states the intent directly.

There are edge cases. XC_70_0G31 receives AV25TarAtiva as its own string parameter, so ref there only ever changed a local copy. After the change it simply echoes the incoming value. For A224ParCodigo, the hash is computed after the call from the same field. With by-value passing, the code and hash the client receives match what it sent, which is the consistency the comment promises. The condition on that handler is unchanged. The first three comparisons fire in any mode, and the tolerance comparison only in UPD. In the LDAP server handler, the call is still skipped in INS mode. The port message keeps its mismatched widths, 10 for the old port and 4 for the new, so padding can differ. I am not touching that.

I also need to check whether any of these procedures really did rely on writing a value back, especially pnuc052 or pnuc251 with the program name. If one did, the client would now keep the old value, and that behaviour change needs to be deliberate. I will reword the comments to drop the "passed by ref" explanations. The XC_70 summary will say the handler returns AV25TarAtiva instead of "the resulting" one.

A test should fire each handler and assert that the Ajax response carries the same AV43Pgmname, A224ParCodigo or AV25TarAtiva that the request supplied. For the parameter code, it should also assert that the returned hash validates against the code the client holds. One more check is that the INS guard on the LDAP server change still suppresses the log call.